The headless host still cannot carry a player through most of the game. The selfie details screen, notification pop-ups, likes locker, the balls game with its boosters, the store's privilege cards, daily and magic boxes, settings with linked Facebook and VKontakte accounts, and invite friends either lack the sprites, cells, slots and child views they expect or are missing entirely. Scripted commands also cannot tap a toggle by its object name or a button held inside a component. I want every one of these screens to build, and commands that can reach them, so that scripted runs cover these game jobs.

Right now the scene build in Program wires up the main menu's timelines, tab toggles, loading and store screens, and then pushes the menu. Anything deeper is bare. The selfie details controller has no rating sprites, share network sprites or roulette cells. The story and box labels are not under the views that show or hide them. Settings, invite friends, the pop-up notifications and the quit dialog are never created. A run that opens any of these either throws or shows an empty screen, so the platform, economy and game scripts have nothing to drive.

So I'll extend the scene build screen by screen and give each controller what it reads. Sprite lists get sized placeholders from Sprites: 4 for ratings, 2 for each share background and logo list, 5 for privilege cards. The roulette gets 12 cells. The likes locker gets three slot parents. The story labels, daily box labels and magic box buttons need to sit under the views they belong to, so that switching those views also hides or shows the labels. The hashtag, comments, shares and roulette panels should start inactive, as a closed panel would be.

Notifications need one pop-up view and one centre cell for each value of ContentTypeId. Both start inactive, and each cell carries its content type. Settings needs a SocialNetworkPanelController for Facebook and for VKontakte under linkedAccountsSection. Each one's labels go under its connect and connected state views, and each is added to socialPanelsCtrls.

For the game screen, I'll put a GameController on the game prefab and point its Game at that prefab. Adding the component probably makes a Game object of its own, so I'll destroy that first. The boosters controller likewise has its own panel view. I'll replace that with the screen's, so only one boosters panel exists.

The command side needs two things. Tests want to write "soundToggle.set_isOn true", which names a scene object, not a type. So Find should match a component's object name as well as its type name. Several objects can match, so Find should prefer the current screen itself, then anything under the current screen's transform, then any match. That keeps a name like "buyButton" from landing on a hidden screen's copy.

The second thing is paths like "PlayOnViewController.buyButton.buyButton.onClick.Invoke". Call should take the type from before the first dot and the method from after the last dot. Each member in between is resolved as a field, or failing that a property, on the current instance, and the type is re-read after every step. With a single dot, the middle part is empty and removing empty entries leaves the old behaviour intact. A member that doesn't exist, or a null along the path, will throw. That is acceptable for a test host, since it points straight at a bad script.

Setting isOn alone only changes state. For it to act like a tap, the settings toggles need onValueChanged listeners that call OnSoundToggle, OnMusicToggle and OnNotificationsToggle. The invite screen needs an inviteAward of 5 coins.

Tests should check the following. Toggling sound and music through the settings screen saves both as off in player prefs and sets the listener volume to 0. A Facebook panel shows the user's name and signs in to Firebase, and logging out clears both. Inviting a friend pays the award. Store buys go through a nested buyButton path. No run prints an exception.